When auto connect is on and I type a value that is out of range into a grid cell, the edit is refused but auto connect stays switched off afterwards. The link to the module should resume as it does after a good edit.

In the cell-validation handler, both the signed and the unsigned range checks set the out-of-range ErrorText and return at once. When `flgnet` is set, auto connect is probably paused earlier in the handler while the edit is handled. The normal path then likely puts it back by checking `AutoConnect`, restoring `L_Node` from `S_Node` and calling `Connect_Model()`. This needs checking. The early return skips that step, so a refused value leaves the link silently dropped.

I will repeat the same restore, guarded by `flgnet`, inside both range branches just before their return. I keep each branch returning early and do not restructure the handler into one exit, because that would touch the success path. A test should turn `AutoConnect` off first, since a saved setting may linger. It should then enable auto connect, enter a value its range rejects, assert `AutoConnect` is checked again, and confirm a later write still reaches the module.